Smart group commands written in the 053 command format cannot be read today. That format names comparison operators, the Or joiner and condition targets differently from what our enums define. It also uses a few targets and operators that have no equivalent at all, for example event history level and date, sensor checked/updated/latest dates, virtual BIOS, and enum targets given several values joined by And or Or. Importing such a smart group should parse every operator, joiner and target it uses and keep the same meaning.

Today the operator enum stops at GreaterThan = 13 and LessThan = 14. The joiner enum already has alias names such as AND, OR and NotSet for other condition-engine spellings. The target enum runs up to ConnectedNode = 10015, and above that sit the Range, String and related kind bits. When a 053 command says BeginsWith, ExactMatch, OperatorEquals, Greater or Nested_Belongs, or uses OrCondition as a joiner, name-based parsing probably fails because no member has that name. The long TargetTool_* names and StatusFlag fail the same way.

Most of these names mean something we already have, so I add them as aliases of the existing members. For example, ExactMatch and OperatorEquals map to Equal, Nested_Belongs to NotEmpty, and TargetTool_SystemConfiguration_Server_Name__ServerGroupId to ParentServerGroupId. That keeps one numeric value per meaning, so anything that switches on the value works unchanged. Giving them separate values would instead mean touching every handler. The targets with no counterpart get fresh values, 10016 through 10024, which continue the sequence after ConnectedNode and stay well below Range (0x100000), so they cannot collide with the kind bits. NestedAnd and NestedOr take 15 and 16, after LessThan.

One edge case is that an aliased enum's ToString may return either name for the shared value. Any code that writes these names back out probably needs a look. The new values also need handling wherever operators and targets are evaluated, and that still needs checking. Tests should pin down that each 053 name parses to the intended value, and that the new numeric values stay distinct from existing members and from the kind bits.